In the data access query that lists the mixtures for a semi-product, the range variable over SemiProductFormations is named `product`, although each row is a formation record. This misleads readers. Rename it so the query says what it iterates, with results left exactly as they are.

The method runs a query over context.SemiProductFormations and joins context.Mixtures on MixtureId. It filters by semiProductId and projects into MixBySemiProductDto. It pulls Id, Rate (defaulting to 0 when null) and the cast MixtureId from the formation row, and Code and Name from the mixture. The problem is only the name. Calling the formation `product` reads as if it were a semi-product entity, and that is easy to confuse with the semiProductId filter right beside it. I rename the range variable to `formation`, matching the entity set, and keep the `mix` alias.

The rename is local to the query expression, so the join key, the filter, the null-coalescing on Rate and the (int) cast all stay the same. The generated SQL and the returned list should be identical. It is a readability cleanup in the same spirit as the nearby machine lookup, which now returns its query directly without a temporary. Nothing outside this method refers to the name, so nothing else has to change. A test that checks the DTO fields for a known semi-product would be enough to confirm the behaviour stays the same.